When a run finishes on the main form but has not been saved, typing the PTO rated speed works from the wrong points. The rated point, rated power and torque reserve come from whatever test was shown last, not from the run just recorded. Save then writes those figures into the new test. The rated figures should come from the unsaved run's own staged points. Both the fields on the form and the saved record should show them.

In clsInfoTest, the recalculation path calls Retrieve only when TestNo > 0 and bDontRetrieve is False. A run that has been stopped but not saved has no TestNo yet. Its points sit staged in tTestData, but nothing reads them. So muTestDataUnique and the summary still hold the previous saved test's data. The rated speed typed after Stop is then matched against that older curve, and the derived rated power and torque reserve are wrong. I will add a branch for the case where bDontRetrieve is False but there is no saved test. It reads tTestData directly and fills muTestDataUnique in the same order Retrieve uses, fastest first. It then calls RecomputeSummaryData. I still need to confirm that is how Retrieve orders a saved test's points.

tTestData can hold several rows at one speed. I take one row per speed with max(Power), grouped and sorted by descending Speed. The stored values look like tenths of rpm and hundredths of kW, so I scale them by 0.1 and 0.01 and round. I need to check that against how the rows are written. Torque comes from DynoState.CalcTorque. The column indices reuse TestDataUniCols.Speed and Power, so I must confirm those are 0 and 1 to match this select. The connection opens in a Try block and closes in a Finally block. An empty table simply gives an empty array. Callers that have just rebuilt the summary still pass bDontRetrieve = True and skip this branch. The test should record two points through the form after a saved test has been shown, then enter 1000 as the PTO rated speed. It should check that rated power is 50 at 1000 rpm with a torque reserve of 22.2, and that Save writes 50.0 and 1000.0.